The game's audio and helper code still uses the old "Renlania" prefix (RenlaniaSfx, RenlaniaAnimationSfx, RenlaniaPauseMenu, RenlaniaMilestoneRewards) even though the project is now called Carden. Callers like the gate interaction should use the Carden-named classes, so naming stays consistent and the old names can be retired.

GateInteract plays sounds through RenlaniaAnimationSfx and RenlaniaSfx. When opening, it calls AtClip on the "GateOpen" clip at time 0 with a chest-open sound, guarded by the animator still having GateOpen set. When closing, it calls WhenClosed with the gate-latch sound. The behaviour is fine. The only problem is that the static helpers carry the old project name. Since the rename is project-wide, I am repointing every caller to CardenSfx and CardenAnimationSfx. I keep the arguments, clip names, timings and guard lambdas exactly as they are. I am not adding forwarding aliases under the old names, because that would leave two spellings in use.

Other callers need the same edit: the boat dock poof, letter stamps, bush picking, bug collection, fishing, trees, vines, the gallery and portable stations. References to the pause menu and milestone rewards need it too. I still need to search for any remaining Renlania references in code, and check that any scene or asset lookups still resolve after the rename. The check that matters is a compile: after the rename, nothing in the project should still refer to a Renlania-named type.